The "Məhsul qalıq" report (stock balance over a date range) is hard to find in the main form's menus. It should appear in the reports submenu right after the remaining-stock report, so users can reach related stock reports from one place.

This method already builds part of BarSubItem2 at runtime. For example, it adds the retail-returns item with BeginGroup set. BarSubItem1, the "Məhsul qalıq" entry, is not linked into BarSubItem2, so users don't see it beside the remaining-stock report, which is BarButtonItem57. Editing the designer file to reorder links is brittle, and another runtime insertion here matches the pattern already in this method. So I will look up the link whose Item is BarButtonItem57 by reference and insert a link to BarSubItem1 at the index just after it.

If that link is missing, for instance because BarButtonItem57 was removed or moved to another menu, I append at the end instead of throwing. I still need to check whether the designer already links BarSubItem1 somewhere else, such as the main bar, so it doesn't show up twice. This method probably runs once per form load, but if it can run again it would insert a duplicate link. A test should assert that BarSubItem1's link sits directly after BarButtonItem57's link, and that it lands last when that link is absent.